The configuration program cannot work with macro files yet. Users need to save the macro they built to disk and reload it into the editor exactly as it was. They also need to see the saved macros listed in name order, delete one, and import a macro file picked in a dialog. Finally, a saved macro has to become the bytes sent to the device. Files should live in both the macro folder and the macro cache folder. Each operation should report success or failure rather than throw. The device bytes must match what the test-mode loader produces for the same commands.

`API` already exposes entry points such as `HDD_MacroOpen(Window W)`, which simply forwards to `Macro.HDD_MacroOpen`. The other file operations probably forward the same way. The `Macro` class, though, only has the timing helper that turns stopwatch ticks into a delay string. Nothing persists `API.MacroUIData`, reads it back, lists or deletes files, or turns a file into device bytes. So the work here is to give `Macro` those implementations. I also need to keep the wrappers' signatures in mind: the name, method, delay mode, repeat count, command delay by ref, and a `Window` owner for the dialog.

For the format, the first line carries the macro-level settings as Method#DelayMode#RepeatCount#CommandDelay. Each UI entry then gets one line: scan code in hex, 1 for "Key up" and 0 otherwise, and the delay in hex. A "Move" entry gets a fourth field holding its `KeyOrDelay` text, the XY value. Entry lines use hex because that is what the device conversion parses, so a file can feed straight into it. Loading reverses this. A four-field line becomes a mouse "Move". Otherwise, a code in the range from `MouseCode` up to but not including `MouseCode + MouseButtons.Length` is a mouse button named from `MouseButtons`, and anything else is a key named from `KeyboardDatax`. Those entries also get `No = "1"`, and `Action` is rebuilt as `DownOrUp` plus the upper-cased `IsMouse`. `KeyboardDatax` may not be filled yet, so I call `initKeyDatax()` when its first slot is null.

For device bytes, `SetTestModeMacroData` already has the whole layout inline. That covers the header with method, repeat, the constant 1 and the length word, and it covers the 6-byte form for type 3 and the 4-byte form with the up flag folded into bit 7. Copying that loop would let the two paths drift apart. Instead I move it into an internal `API.MacroBytes(lines, method, repeat)` that the test-mode path calls too, and that path still parses before it checks `UseDevice`. `Loadmacrofile` then only reads the header, takes Method from field 0 and Repeat from field 2 (both parsed as decimal, unlike the hex entry lines), and passes the remaining lines through. DelayMode and CommandDelay play no part in the bytes.

Saving and importing write to both `API.MacroFolder` and `API.MacroCacheFolder`, creating each directory first. Delete removes from both, but it returns false if the file is absent from the main folder, so deleting twice reports failure. The list comes only from the main folder, as names without the extension, sorted by `OrderBy` with the default culture-sensitive string comparer. Every operation except `Loadmacrofile` catches exceptions and returns false, or an empty array for the list. That covers a missing file, a folder that does not exist yet, and a malformed line. The import uses the WPF `Microsoft.Win32.OpenFileDialog` owned by the passed window, filtered on `API.MacroExt`, overwrites any existing copy, and returns false when the user cancels.

One edge I accept is that a "Move" entry's XY text is written verbatim. It has to already be valid hex for the byte conversion to succeed. A key code outside `KeyboardDatax` on load throws and becomes a false return.

Tests should pin the exact file lines for a mix of move, key down, key up and mouse button entries in both folders. They should check a round trip back into `MacroUIData` with the header values restored, and false for a missing macro. They should cover sorted listing, delete from both folders, and false on a second delete. They should also pin the leading device bytes from a saved file, including header, move command, folded key-up and the mouse button code.